With a demand (time-of-use) tariff that splits consumption into several time zones, each with its own energy account, the tariff savings count project-wide heat figures once per account. The heating rod's savings, the heat-pump tariff share covered by solar, the heat costs before PV and the heat-pump electricity before PV are all multiplied by the number of zones. A two-zone project therefore reports double the heat savings. These figures belong to the whole project and should be counted exactly once, however many tariff zones or energy accounts there are.

The savings loop runs over the tariff zones with index i, one energy account per zone, and over every month. For each account it computes that account's electricity costs after PV. It then adds heatCosts, which is a twelfth of HeatingRodEnergy times ArbeitspreisWaerme times the monthly thermal price increase. It also adds heatpumpETariff when the thermal model has a heat pump and a heat-pump tariff exists. In the "before PV" part the same loop builds electricityCostsBeforePV from TotalHeatConsumption, used only without a heat pump, and electricityCostsBeforePVNoHeatpump from TotalHeatpumpEnergyElectric. None of these four quantities depends on i. They come from project-level totals, so every additional zone adds the full heat amount again.

The cause is that project-wide heat values sit inside a per-account loop. The fix is to let only the first account, i == 0, carry them and give the others zero. I could instead pull the heat terms out of the account loop and add them once per month elsewhere. But savingsAmount, heatCostsBeforeTotal and electricityCostsBeforeTotal are built up inside this loop, and the heat-pump term only counts when EnergiekontoVorhandenIstAufWaermepumpe is set. Moving the terms would mean restructuring how those totals and conditions combine. Guarding on the index keeps the monthly structure intact and changes nothing for single-account projects, where i is only ever 0.

For electricityCostsBeforePV the condition becomes "i > 0 or has a heat pump", so zero is returned for later accounts as well as in the heat-pump case. For heatpumpETariff the i == 0 check joins the existing heat-pump and tariff conditions. electricityCostsBeforePVNoHeatpump becomes zero for i > 0 before it reaches the EnergiekontoVorhandenIstAufWaermepumpe check. One edge case remains. If the first account is somehow skipped or empty, the heat terms still attach to it. That seems acceptable, because the value is a project total and not tied to any account's consumption. Whether other per-account loops elsewhere repeat the same doubling probably deserves a look.

Separately, the off-grid specific-cost helper discounts with Kapitalzins / 100. The model holds the capital interest as a fraction, so that effectively discounts at a hundredth of the rate. That division is dropped alongside this change.

A test should set up a thermal project with a demand tariff of two time zones and two empty energy accounts, so no electricity savings arise, plus a non-zero ArbeitspreisWaerme. It should assert that the savings equal the heating-rod savings counted once. Another test should give the off-grid helper a 4% interest as 0.04 over two years. With 1000 now and 1000 / 1.04 a year later, spread over 2 × 1000 kWh, SpezKosten should be 0.98.